Several UI scripts use vague local names that make the code hard to read. StartHUD's mail detail view keeps the selected mail in a variable called `temp`. StartHUD and Lobby each hold the reward-type display names (gold, diamonds, medkit, support pack, grenade) in a field called `str`. Loading keeps its loading-screen hint sentences in a field also called `str`. Anyone reading the check-in reward tip or the mail panel has to trace back to find out what these hold. Rename them to say what they contain. Behaviour, displayed text and saved data must stay exactly the same.

In StartHUD, the method that opens the mail detail panel reads `GameData.mails[id]` into a local called `temp`. It then uses that local throughout. It fills `biaoti`, `fajianren`, `info` and `shijian` from its title, sender, body and `createDate`. It branches on `type` and `lingqu` to toggle children 4, 5 and 6 of `mailInfoObj`. It loops over `getFujian()` to set attachment icons and counts, and hides the unused slots. None of this uses the value as temporary; it is the mail record being shown. I'll call it `data`, which reads better next to the `GameData.mails` lookup and matches what the variable is.

The field `str` in StartHUD holds the five reward-type display names. In the check-in claim path it is indexed by `GameData.qiandaoData[GameData.qiandaoNum].type` to build the tip passed to `GameData.Instance.openTips`. Lobby has a copy of the same array, also called `str`, used the same way in its own claim code. I'll rename both to `jiangliName` so they stay consistent. I considered pulling them into one shared array, perhaps on GameData, to remove the duplication. That goes beyond a naming cleanup and touches how the two classes depend on each other, so I'm leaving it for now. Loading also has a field named `str`, but it holds the six loading-screen hint sentences chosen at random in its start-up code. It gets a different name, `tipsStr`. Both its uses change: the `rd.Next(0, ...)` upper bound and the `Tips.text` assignment.

The main risk with renames in Unity scripts is serialization. None of these fields is public, and none carries a serialization attribute. StartHUD's and Loading's `str` have no access modifier, so they default to private; Lobby's is declared private. So no inspector values should be lost. The arrays are also fully set in their initializers. Before finishing, I still need to search each class for any other reference to `str`. Any remaining use would fail to compile, so the compiler catches it, but a repo-wide search also confirms nothing reaches these by reflection or string name. Within StartHUD I also want to check that no other member or local named `data` already exists in the mail method's scope. That would shadow or clash with the new name.

Edge cases are unchanged by a rename. The index into the reward names is still the raw `type` value, with no bounds check. The mail loops still run from zero to the attachment count, then from the count up to `mailInfoIcon.Length`. I'm not touching those conditions. `getFujian()` is still called once per loop test and again inside the body. Caching it would be a separate change.

To test, open a text-only mail (type 0) and a mail with unclaimed attachments. Confirm that the title, sender, body, date format, attachment icons and counts are the same as before. Claim a daily check-in from both the StartHUD and Lobby paths and check the tip text. Enter a loading screen a few times to see the random hints still appear with the "温馨提示：" prefix.